The event and rule-engine code still depends on the service metadata model, mainly to decide whether an event argument is an entity or a key. That keeps the layers tangled and hard to test on their own. The event code should make this decision itself, with the same results.

While walking the arguments of an event, this file calls the static EventInfo.IsEntityOrIdMark(arg) to decide whether each IArgumentInfo marks an entity or an id. That call is probably the main reason the file imports VALRELIO.Runtime.Metadata.Model.Service; I still need to confirm nothing else here uses that namespace. Several rule-engine files import the same namespace, and some also import EntityService.Query, DataService or EntityService.Builder, without appearing to need them. I plan to put a small private helper, IsEntityOrKey, in this class and drop the import. I prefer that to leaving the dependency in place just to reach one predicate.

The risk is that the helper's meaning drifts from the old one. It has to return true for exactly the same arguments: entity-typed ones, key/id ones, and AnyType. The code that follows relies on an AnyType entry replacing any earlier entry while a typed one does not, so that ordering must hold. In the other files I trim imports, add one new rule-set test file, and check that the project still builds. A test should pin down which arguments count as entity-or-key, including the AnyType replacement.